The test checking that the editor main-thread dispatcher runs actions queued from another thread blocks synchronously on a background task with `.Wait()`. That pattern risks deadlocks and is usually flagged by xUnit analyzers. The test should wait asynchronously while still checking the same behavior.

Right now `MainThreadDispatcherRunsActionsQueuedFromAnotherThreadOnTheNextEditorUpdate` is a synchronous void test. It calls `Task.Run` to invoke the enqueuer from a pool thread and then blocks on `.Wait()`. Blocking on a task inside a test is the sync-over-async pattern xUnit's analyzers warn about, and it can deadlock if a synchronization context is involved. The fix is to make the method `async Task` and await the `Task.Run` call instead.

One subtlety is that after an await, the continuation may resume on a different thread. The final assertion compares `ranOn` to `Environment.CurrentManagedThreadId` after `Host.Frame()`. That stays correct as long as `Host.Frame()` runs the queued action on the thread calling it, which is whatever thread the test is on after the await. The assertion still checks that the action runs on the thread that pumps the frame. It also still checks that the action has not run before `Frame()`, because `Assert.Null(ranOn)` comes after the await. No other code needs to change.